The LorveTra resource accessor classes write Guid parameters and return types as `System.Guid`. Once a name `System` can be reached from inside the LorveTra namespace, those signatures probably no longer resolve to the framework Guid, and these classes stop compiling. Every public method that takes or returns a Guid must keep meaning the framework Guid, wherever it appears. This covers the OOBService and OSFileResource association methods and the matching methods in the other classes. Callers and web method signatures must not change. The types stay the same, and only the way the code names them changes.

Every public method in this class spells its Guid types as `System.Guid`. That covers parentId and childId in the Set…ById methods, the single Id in the Get and Clear methods, the Guid arrays in the Remove methods and GetOSFileResourceByIds, and the return type of SaveOSFileResource. C# resolves a dotted name like `System.Guid` from the innermost scope outward. Inside `namespace LorveTra`, any namespace or type called `System` that is visible there wins before the compiler reaches the root `System` namespace. When that happens, `System.Guid` means something else or nothing at all, and the build breaks across dozens of signatures at once.

I don't yet know exactly where the clashing `System` comes from. It could be a nested namespace under LorveTra, a type with that name, or something brought in by a referenced assembly, so I still need to check that. Whatever it is, the cure is the same: anchor the name at the global root with `global::System.Guid`, so that no enclosing scope can capture it. The same problem hits `using System;` directives placed inside the namespace block, because those are resolved relative to LorveTra too. Other classes in LorveTra need the same treatment as this one, including the Department, SoftwareCommandLine and DMGSoftwareInstallationFile accessors and the files that put their usings inside the namespace.

I could remove the clash by renaming whatever is called `System`, but that may not be under my control. Leaving a LorveTra sub-namespace with that name in place is also a trap for the next file. Another option is a using alias such as `Guid = global::System.Guid` at the top of each file. That would mean rewriting every signature to the short form and still adding a file-level directive. Prefixing `global::` keeps each signature textually what it was, fully qualified and in the same style as the rest of these classes. It also fixes the problem at the exact spot where the name resolves.

The type identity does not change: `global::System.Guid` is the same `System.Guid` the callers already pass. So the change affects source only. Parameter types, array element types, return types and the web method contracts built from them stay the same. Method names, parameter order, the remarks about CALL TYPE and required authorization, and the bodies with their ServiceHelper calls and association name strings are all left as they are.

The edge cases sit inside the method bodies and elsewhere in the file. SaveOSFileResource deals with `Guid.Empty`, and any body that writes `System.Guid`, `System.Type` or a `System.`-prefixed exception would break the same way. I need to sweep the bodies too, not only the signatures. `typeof(LorveTra.OSFileResource)` and the `Alvovio…` and `JalteZa…` qualifiers could in principle be shadowed the same way. They probably are not affected, but I should confirm that once I find the source of the clash. Unqualified `Type.GetType` in the Department class depends on `using global::System;` and should keep working once that using is fixed.

A test should build these classes while a `System` name is visible from LorveTra, and confirm that they compile. A reflection check should then confirm that the parameter types of, for example, RemoveApplicableLocaleForOSFileResourceById are still `System.Guid[]` and `System.Guid`, and that SaveOSFileResource still returns `System.Guid`. That pins down that the public surface is unchanged.